The hall share tests cover room-invite sharing but not sharing a playback record. Add coverage that sharing a playback record actually reaches ShareSDK, goes to WeChat, and uses the expected title containing the record's data ID. Without it, a regression in replay sharing would go unnoticed.

The test already drives room-invite shares through the ShareSDK stub. It checks that the "comment" field of the last ShareContent request carries the room text, and that hall message 570 was sent. Playback sharing through PlaybackDataCenter.getInstance().share is never exercised. So nothing pins what a replay share produces. I'll extend this same test instead of writing a new one, because the ShareSDK stub is already set to succeed here and the earlier requests are already counted. Right after the 570 check, I call share with a MsgRecordItem whose dataID is 9005 and whose gameInfo is "跑得快".

The share may go out asynchronously, so I wait with App.Run until the ShareContent count reaches 3. I'm assuming that exact total from the two shares already in the test, and that still needs a check. Then I assert on the last request: its title is "回放分享 ID【9005】" and its platform is PlatformType.WeChat. This has to come before the stub is switched to ResponseState.Fail.